The comments around the TabVitesse and MemoPage(9) visibility logic in Main_Frm talk about "HighSpeed" and "LowSpeed". The code never uses those names; it tests typ_Domaine.Pression and typ_Domaine.Vitesse. The comments should use the real domain names so readers don't misread which domain keeps which page.

Right now the comment over the TabVitesse check says the tab stays "for HighSpeed with SQR, or for LowSpeed". The condition right below it tests NG.SQR And NG.Type_Domaine = Classe_300.typ_Domaine.Pression. The MemoPage(9) comment says the page is removed "unless the domain is LowSpeed". The code tests Not (NG.Type_Domaine = Classe_300.typ_Domaine.Vitesse) And NG.SQR = False. So the comments use names that match no enum member. A reader has to guess that HighSpeed means Pression and LowSpeed means Vitesse. That guess is easy to get wrong, because "Vitesse" means speed.

I'm only changing the comments to name Pression and Vitesse directly, so they line up with the conditions. I'm not touching any logic, so no behavior changes and there is nothing for a test to pin down. The HighSpeed/LowSpeed wording may also appear elsewhere in the project, so that probably still needs a look.